The Awake setup in Obstacle is hard to read and maintain. It clears child objects with a hand-written enumerator loop and a try/finally dispose block. It also uses a redundant cast on Instantiate and a misleading local name for the Animator. MysteryBox has the same clutter. The goal is clearer, idiomatic code that behaves exactly as before: children are cleared in edit mode, one model is instantiated, and the bob animation starts at a random time.

Today Awake takes a snapshot of the children with Cast<Transform>().ToList() and walks it by hand through a non-generic IEnumerator. It casts each Current to Transform, calls DestroyImmediate on its gameObject, and then disposes the enumerator in a finally block. A foreach over that same list compiles to the same iteration and disposal, so I can replace it with a plain loop. The loop must still run over the ToList() copy and not over the live transform, because DestroyImmediate changes the hierarchy while it is being iterated. The generic Instantiate already returns GameObject when obstacleObject is a GameObject, so the (GameObject) cast adds nothing. That is probably the field's type, and I'll confirm it before dropping the cast. The Animator local is called componentInChildren, but it comes from GetComponent on the root object, not from the children. Renaming it to animator avoids that confusion. I am not switching the call to GetComponentInChildren, because that would change behaviour.

MysteryBox gets the same loop cleanup and cast removal. I'll also inline its collect-effect parenting into one line. Nothing else should change: the createdObject null check, localPosition, and the Play("Bob", 0, random) call stay as they are. A test should check that Awake leaves exactly one child and that the Animator still starts playing.